Two reports built on cash-register cuts (cortes) and inventory movements give wrong or missing results. The cuts summary groups returns and payment returns in a way that a MySQL server enforcing full GROUP BY rules probably rejects. Elsewhere it attributes returns to an arbitrary cut when one sale's returns fall in different cuts. The inventory movements report silently drops rows that happen to be identical, so quantities are under-counted. Both reports should run under strict grouping rules, credit each return to its own cut, and count every movement.

The cuts query builds per-cut totals from two nested subqueries. For sale returns, the inner subquery selects vd.corteid alongside a summed total but groups only by vd.ventaid. For payment returns, it selects ad.corteid but groups only by ad.abonoid. In both cases corteid is neither aggregated nor in the GROUP BY. With ONLY_FULL_GROUP_BY enabled, MySQL probably refuses the statement outright. Without that mode it picks an arbitrary corteid per group. If returns on one ticket or payment were recorded under two different cuts, their whole sum lands on whichever cut MySQL happens to pick, and the outer GROUP BY corteid then totals it there.

The fix is to add the corteid column to each inner GROUP BY. Each group becomes a (ventaid, corteid) or (abonoid, corteid) pair, and the outer query still sums per corteid, so per-cut totals come out right and the statement is valid under strict mode. I could wrap corteid in an aggregate like MAX instead. That would only silence the error and keep the misattribution, so grouping by it is the honest choice.

The movements report stitches compensations, returns, cancelled sales and sales together with plain UNION. Inside the sales branch there is a second UNION that merges ventas_productos rows with ventas_devoluciones rows for the same sale before summing cantidad per ticket. UNION deduplicates whole rows. Two returns of the same product with the same quantity, date, ticket and user collapse into one. More seriously, in the inner union a returned line whose quantity, product, ticket, sale date and user equal the sold line is identical to it, so one is discarded and the SUM comes out short. Nothing in these queries relies on deduplication; every row is a real movement. So UNION ALL is correct at every level, inner and outer, and it also avoids a needless sort.

A related query that lists products below stock also needs per-product summing of recent sales, so it does not join several rows per product; that belongs to the same cleanup. I should check other reports in the project for the same GROUP BY and UNION patterns. Tests should run the cuts query with ONLY_FULL_GROUP_BY on and confirm it executes. One test should split returns of one sale across two cuts and check each cut gets its own share. Another should record a sale and a return of equal quantity on the same ticket and check the summed quantity reflects both rows.